When two or more threads are blocked adding to a full bounded queue, draining it does not reliably release them all. A consumer can wait forever for an item that a still-sleeping producer holds. Every blocked producer should deliver its item once space frees up. Separately, calling Abort on the engine while no run is active should have no effect on the next run, which must still succeed.

Today `Clear`, `Fetch` and `Enqueue` all signal through `Monitor.Pulse` on the shared `queue_.SyncRoot`. Pulse wakes exactly one waiter, and producers and consumers both wait on that one monitor. With capacity 1 and two producers parked, a single `Fetch` wakes one producer. That producer then sets `isEnqueueBlocked_ = false` even though the second producer is still asleep. The next `Fetch` sees the flag cleared and does not signal, so the second item is never delivered. The single boolean flag cannot count waiters. Switching all three sites to `PulseAll` wakes every waiter, and each one re-evaluates its condition. I still need to confirm the wait sites loop on their condition rather than assuming they can proceed. Separate condition objects or waiter counters would be more precise, but they are a larger rewrite of a small class. Waking everyone is acceptable at this queue's scale.

The test should fill a capacity-1 queue and start two producers. It should wait until both are in `WaitSleepJoin`, then fetch three items on a consumer thread with a join timeout. The fetched items are compared sorted, since wake order is arbitrary, and the queue is disposed afterwards. I also want to pin down that a stray `Abort` before any run leaves no pending abort: a one-second hold at 60 must end `Succeeded` with no "Aborted" event. Whether the engine needs a change for that still needs a look.